The business-logic and model code still lives under the SELTAVAN root namespace, but the product and its assemblies now carry the GENOMA name. The DSF service-invoice converter, together with the web-service bases, the fake services and the other BLL classes, should declare and reference everything under GENOMA. This includes fully qualified references, not only using directives. The name then matches the rest of the solution and callers can resolve the types. No behaviour of invoice building or sending should change.

The DSF converter imports SELTAVAN.Modelos, its Base.Infraestructure.Extensions, Nfse and Util namespaces. It declares itself in SELTAVAN.BLL.NotasFiscais.Converters.Classes. It implements its interface by a fully qualified SELTAVAN path. It also builds DataEmissaoNFSeSubstituida with a fully qualified SELTAVAN reference to DateTimeExtensions.DateStringType. Because other files move to GENOMA at the same time (the Dsf base web service, the NFe communication base, BLLWebService_Base, the Fiorilli bases, the fake services, BLLDocumentosFiscais), any SELTAVAN path left in this file would fail to resolve. That is the risk to guard against.

I could use namespace aliases or type forwarders to keep the old name resolving. That keeps two names alive for one product, and the rename is mechanical, so I will rewrite every SELTAVAN root to GENOMA and leave the remainder of each path as it is. The inline qualified names are the easy ones to miss, so in this file I have to cover four places: the interface on the class declaration, the DateStringType default, the using directives, and the namespace declaration. Imports that are not SELTAVAN, such as LeitorTintometrico.BLL and System, stay as they are. The logic for RPS fields like NumeroRPSSubstituido, SeriePrestacao, InscricaoMunicipalTomador padding and the CPFCNPJ conversion stays untouched.

Elsewhere I still need to check project default namespaces, resource designers such as the Properties class that the TresLagoas service imports, and any string-based type lookups or config entries that name SELTAVAN types. Those would compile but break at runtime. The check is a full solution build with no SELTAVAN references left. A converter test should confirm the generated lot XML is the same, including the formatted DataEmissaoNFSeSubstituida value.